The alert rules table in the monitor settings dialog breaks when the list of rules is empty or the selection does not point at a real rule. Selecting in the ALERTS_CONF grid with no valid row reads a rule at an index that does not exist. The code that keeps one blank rule at the end of the list also looks at the last rule without checking that one exists. The dialog should do nothing when the selection is out of range. An empty alert list should always end up with one blank rule the user can fill in.

Two places in this settings-monitor code assume that F_Alerts holds at least one rule and that the selection is valid. In the ALERTS_CONF branch of the switch on S_W_id, I take the selected row from F_Alerts_conf.Obj.F_Selection.get_int(0). Right after that I raise F_getting and copy that rule's fields into the editors. Nothing checks that I is a real index. If the grid reports no selection, which is probably a negative value, or a row past the end of F_Alerts, the lookup fails. It may fail inside the try whose finally restores F_getting, but either way the editors cannot be filled.

The second place is the "keep one blank rule at the end" check. It reads get_obj(Count - 1) six times to see whether the last rule has a name, path mask, file mask, sound, count or wait. When Count is 0 that index is -1. The empty list is exactly the case where a blank rule is needed most, yet the check can never get as far as appending one.

For the selection, I return early when I < 0 or I >= F_Alerts.Count, before F_getting is raised. An invalid selection then touches neither the editors nor the flag, and the finally has nothing to undo. I prefer this to clamping the index to the nearest row. Clamping would load some other rule into the editors, and later edits would silently go to the wrong rule.

For the blank-row logic, I put Count == 0 as the first term of the existing condition. Because || short-circuits, none of the get_obj(Count - 1) reads run on an empty list, and control falls straight into the branch that builds a fresh St_alert_cond, adds its clone through write.F_Alerts and resizes the grid with M_Set_count. I could have pulled this into a separate if before the check, but reusing the branch keeps one path for appending the trailing blank. I am also updating the comment to say that an empty list gets a row too, and keeping the note that f_On alone does not trigger one.

Tests should cover three cases. A selection of -1 and a selection equal to Count must both leave the editors and F_getting unchanged. Running the trailing-row logic on an empty F_Alerts must give exactly one blank rule and a grid count of one. A list whose last rule is already blank must not grow. It is worth checking whether other handlers index F_Alerts from the selection in the same way. That needs a look.